The choke-holding code no longer builds against the current engine and shared helpers. Pathfinder members are reached as if Pathfinder were a namespace. The last-known-enemy lookup from Shelter also no longer fits the way this code reads it. On top of that, the file uses its own short alias for Godot's vector type, while the newer combat files write Vector3 directly. Choke holding should compile again and behave exactly as before: same spots, same posts, same choice of known enemies near a post.

Right now the file imports Ascent.Maps.Pathfinder with a plain using, as if it were a namespace. Pathfinder is probably now a static class, so a plain using no longer brings its members in. A using static does, and the call sites stay untouched. The file also aliases Godot.Vector3 as Pos and uses it in Hold's Spot and PostCentre, in PlanarM, and in SpotFor's return and parameter. The newer files (Overwatch, Withdrawal, BestRange) write Vector3 plainly, so I drop the alias and spell the type out. Nothing about these values changes. It is purely the name.

The more delicate part is the loop over members that reads Shelter.LastKnownOf(any.Faction). The filter after it expects elements with target and pos. LastKnownOf evidently now yields elements with enemy and at instead. I could rename every use in the Where clause and after it, but that would mean chasing each k.target and k.pos further down the method. A Select that projects to (target: k.enemy, pos: k.at) is smaller and leaves the existing filter word for word. That filter keeps the null check, the downed check, the hostility check, and the PlanarM(k.pos, centre) <= 40 distance check, and it is still materialised with ToList. I should check that at really is a Vector3, so PlanarM still takes it, and that nothing else in this file calls LastKnownOf with the old names.

For a test, I want a post with known hostile enemies inside and outside 40 m. Downed, dead and non-hostile entries should be included and excluded exactly as before. SpotFor should return the same spots for a fixed map and slot.